The diagram view model is hard to read and maintain because of poorly chosen names in the code that loads saved diagrams and lays out solution entities. Callback parameters are called item3 and error2, the layout start offset is misspelled staringPoint, the relationship snapshot is MyEntityList1, the many-to-many lookups are ss and ss1, and the attribute-index helper has a stray "2" suffix. I want these renamed to descriptive names, with the doc comment spelling fixed, so the recursive loading and relationship-drawing logic is easier to follow. Diagram behaviour must not change.

Several methods in this view model use placeholder names. The recursive loader that redraws saved diagram nodes calls _dataService.GetEntity and receives (item3, error2). It checks item3.Attributes, moves saved removed attributes into RemovedAttributes, assigns the result to _selectedEntity and Entity, and then calls AddEntity. DrawNodesFromSolution does the same kind of thing through GetEntityById. It takes a parameter spelled staringPoint, and its summary comment repeats the misspelling. The relationship-drawing code copies _MyEntityList into MyEntityList1 before it iterates, and it matches many-to-many ends through queries called ss and ss1. None of these names says what the value holds.

This is a naming problem only. The logic stays as it is. I'll rename item3 to entity and error2 to error in both callbacks. The callback value is an entity, and the rest of the class already uses the words entity and selected entity. I'll rename staringPoint to startingPoint in DrawNodesFromSolution, in its recursive call with startingPoint + 300, in the local inside the GetEntitiesBySolution callback, and in the summary comment. MyEntityList1 becomes shapesSnapshot, which matches the existing comment saying the copy exists because AddRelationship changes _MyEntityList during enumeration. In the many-to-many loop, ss becomes relatedShapes because it matches EntityLogicalName, and ss1 becomes primaryShapes because it matches PrimaryEntity. This keeps the argument order to AddRelationship easy to check.

I could also tidy up the logic, for example the `.Where(...).First()` that throws on a stale removed-attribute name, or the case where IsBusy stays true when an entity has no attributes. Existing comments document both. I'll leave them alone so this change stays a behaviour-neutral rename that is easy to review. Mixing a fix into a rename would hide it.

The rename of GetAttributeIndex2 to GetAttributeIndex needs care. Every call site in the class has to be updated. Before I do that, I need to confirm that no other GetAttributeIndex with the same parameter list already exists. If one does, the compiler rejects the duplicate, or a different overload could quietly bind at some call site. I also need to check whether anything outside this class references the old name, through reflection or bindings. It is private, so probably nothing does. For the lambda parameters, C# does not allow a lambda parameter to reuse the name of a local in an enclosing scope. I need to check that neither enclosing method already has a local called entity or error. The field _entity and the property Entity have different names, so they don't conflict. The nested foreach in DrawNodesFromSolution uses item, which stays distinct from the new entity parameter.

Nothing else in the codebase should need to change, because every renamed symbol is a local, a parameter, or a private method. The comments inside these blocks already describe the behaviour in neutral terms, so the only comment to correct is the DrawNodesFromSolution summary.

Tests should confirm that behaviour stays the same. Laying out a solution from a start of 20 still places entities at x = 20, 320 and 620 with y = 20, and an entity already on the canvas under a case-insensitive name match is still skipped. Loading a saved diagram still removes the listed attributes from each node and redraws the nodes in order. Many-to-many relationships still connect the related shape to the primary shape in the same argument order. The attribute index lookup also returns the same results under its new name.